The shared static field that holds downloaded file bytes is misspelled as gFileCotentsDataReceived, and the handler for message type 36 stores its parsed result in a variable called photoResult. Both names mislead readers. They should read correctly without any change in behaviour.

The receive path writes the downloaded bytes into FormMain.gFileCotentsDataReceived in a finally block. FormMain then reads that field back in File.WriteAllBytes when the result is FR_SUCCESS. The field is public static, so renaming it to gFileContentsDataReceived means updating the declaration in FormMain, the write in the receiver, and the read in the save routine together. Any other reference will probably surface as a compile error, so I will rely on the build and a project-wide search to catch leftovers. Separately, the handler for event code 36 parses msgs[2] into a local named photoResult, which looks carried over from the photo handler. I am renaming it to videoResult, which is probably what this branch handles. The value passed to DataReceivedEventArgs stays exactly the same.

Both edits are pure renames, so the parsing, the catch handling, and the FR_READY-to-FR_SUCCESS transition are untouched. I do not plan a new test. The checks are a clean build and a file download that still saves the same bytes to mDownloadPath. If reflection or serialization used the old field name, that would break, so that still needs a look.